The DataViews code no longer builds against the updated Chromeleon data interfaces. Sequence, folder and query collections and the injection status are no longer exposed in the form this code expects. It needs to compile again and keep its behaviour: invalid injections stay excluded, and membership checks and backups still work.

Today `TryCheckInjectionStatus` compares `injection.Status` directly with an `InjectionStatus` value. The cleanup path filters `sequence.Injections` with LINQ and excludes injections that report `InjectionStatus.Invalid`. In the updated interfaces the status is probably a wrapper with a nullable `Value`, and the "invalid" member is now called `UnknownEnumValue`. The lists, such as `ISequenceList`, `IFolderList`, `IInjectionQueryDataItemList` and the injections collection, probably no longer offer typed enumeration, so `Where`, `Select` and `Any` do not resolve.

I will add `Cast<IInjection>()` (and the matching element type in each other file) before the LINQ calls rather than write manual loops, so each query keeps its shape. For the status I convert `Status.Value` through `int` to `InjectionStatus` and map null to 0. I still need to check which enum member 0 is, because a missing status would then count as that member. The existing try/catch still treats any exception as "not matching". A test should check that injections with the unknown status are left out of `RemovePlotImages`, that valid ones are kept, and that the URL and reference membership checks still find child items.